On the Manage Users page, the delete action for a user should leave that user in the list marked "Disabled", and that person should no longer be able to sign in. A refused sign-in should come back as HTTP 423 Locked, so callers can tell a disabled account apart from other failures.

The existing tests in ManageTests sign users in through SignInAsync and check the role claims that come back, such as a new user getting only "View Own". Nothing covers what the delete button on the ManageUsers page does, and sign-in probably does not check any disabled state yet. So the delete action needs to mark the account disabled rather than remove the row. The row then shows "Disabled", and the account stays in place for auditing. Sign-in has to refuse the account with status 423 Locked, not a generic failure. That is how the client can tell a locked account apart from an unknown one. The page, the user store and the sign-in endpoint will all need changes.

The test signs in as admin and renders MudDialogProvider alongside the page. It clicks the third button in the view.own@company.example row and confirms with "Yes". It then waits until the row contains "Disabled". Signing in as that user must then throw an HttpRequestException whose StatusCode is Locked, which needs System.Net for HttpStatusCode.